Device-authentication login reports success even when the follow-up account-details request fails. A guest tap then looks as if it worked: the title screen has no player data behind it, and the next tap does not recover. A second problem is that the server request methods on the GameSparks controller throw if called without a completion callback. The login should report failure when account details fail, so the next tap can log in properly. Every server request should also accept a missing callback, both online and offline.

In GameSparksController's two DeviceAuthenticationLogin paths, the login succeeds and then an account-details request runs. Its callback calls onComplete(true, custom_response) on both branches. When account details fail, the caller is still told the login succeeded. That is the cause: the login UI goes on as if the player were logged in, even though no details were loaded. The fix in that branch is to pass false. The same methods, and the data-query methods GetSpecificDataQuery and GetSpecificFriendDataQuery, invoke onComplete with no null check. Calling them without a callback throws a NullReferenceException, either when the response arrives or on the error path. I am guarding each invocation with a null check. I prefer that to forcing callers to supply empty lambdas, because several call sites plausibly only want the side effect.

The guard has to go on every path: success, error-JSON failure, no-data, and HasErrors. The failure branch in particular is easy to miss. The other query methods (GetFixedFriendDataQuery in both overloads, GetGSFriendListCount, GetFBIdFromGS) probably need the same treatment, and I still need to check each one.

Two tests pin this down. The first sets GameSparksServer.FailingRequest to "AccountDetailsRequest" and taps guest login. It asserts that the "New Player Login" dialog does not appear, that the loading screen is hidden, and that a direct login reports false. It then clears the failure, answers, taps again and expects the new-player dialog. The second calls every request method without a callback, running the query methods with GameSparksServer.Offline both false and true, and passes if nothing throws.